Two server clients each carry their own copy of the code that reads the "error" field from a JSON reply body. This duplication risks the copies drifting apart. The license client should use the same error-code reading the voucher client already uses, with one shared implementation.

Today LicenseClient has a private static ErrorCode that parses the body with JsonDocument. It returns the "error" property only when the root is an object and the value is a string, and it returns null on a JsonException. VoucherClient has its own private ErrorCode built on its Text helper that does the same job. The cleanest fix is to make VoucherClient.ErrorCode internal and have LicenseClient call it where it passes the status code and error code to Refusal. Then I can delete the local copy. Copying the function into some new helper would only move the duplication, and VoucherClient already owns a working version.

Before switching, I need to check that Text behaves the same on the edge cases: malformed JSON, a root that is not an object, a missing property and a non-string value. Each of these should give null, not throw. Otherwise a garbled body would turn into an exception instead of a normal non-refusal path. A test should feed the refusal path bodies with a string error, a numeric error, an array root and invalid JSON, and confirm that the outcome is unchanged.